Leaving the conditions-we-treat screen with the back button or the menu's home item drops the user out of the app to the device home screen. Both should return to the login screen instead, so users stay in the app and can sign in.

Today the conditions tests start ConditionsWeTreatActivity, one of them checks its list of conditions, and they expect that "back" and "menu home" each report "home screen (no app screen open)". That means finishing the screen leaves nothing of the app open. The screen is probably reachable before sign-in, so closing it should land on LoginActivity rather than on an empty stack. The fix is probably in how the activity handles back and its home menu item, or in what sits beneath it after boot; I still need to check which, since a starting screen on its own has nothing under it.

The tests should pin that after either action the first line of the device output starts with "LoginActivity:". I assert only the prefix because the rest of that line is the login screen's contents, which these tests do not care about. The row-by-row checks on the conditions list stay as they are.